The scripts name their spawned clones carelessly. In Keo_6, `effectClone` actually holds the lock (`lonTocPrefab`) instance, while the real effect clone is just `a`. The same kind of vague or misleading name appears elsewhere. Readers can't tell what each temporary holds. Clones should be named for what they are, with behaviour unchanged.

In Keo_6's timer branch, whenever `time` drops to zero or below, it spawns a `lonTocPrefab` instance half a unit to the left of the scissors. That instance goes into a local called `effectClone`, which is destroyed after 5 seconds. Later, when the completion condition holds, it instantiates the actual `effect` at the origin into a local named `a`. So the name "effectClone" points at the wrong object, and the real effect clone has no meaningful name. I'll rename the lock clone to `lonTocClone` and the effect clone to `effectClone`, so each name matches its prefab.

This is purely local renaming. The spawn positions, the 5-second `Destroy` delays, the `dem`/`time` updates and the `Invoke("ActionNext", 1f)` stay as they are. The identical `a` pattern in DauGoi_6, BanTay and KeoXit gets the same `effectClone` name for consistency. Trung, ItemClick_1 and BatKem also get clearer local names. No test is needed beyond a compile check.